This file in the QuantumResi common code no longer compiles against the current model-view and converter APIs, and it blocks the build. It still refers to the HVAC zone control type under an old spelling. It calls the preset-assignment display converter with loose positional arguments that no current overload accepts. `PresetType` is ambiguous between the imported namespaces. I want the file to build again with unchanged behaviour: every preset row, whether HVAC, venetian blind, trim/load-shed or general level, must show exactly the text it showed before. Neighbouring files need the same kind of alignment.

This file builds the display strings for preset assignment rows. For an HVAC zone whose model view is an `HVACZoneModelView`, it hands setpoints, schedule state, operating mode, fan speed, deltas and the available operating modes to `PresetAssignmentDisplayParameterConverter.DisplayValue`. Venetian blinds get the affected value and parameter collection. Load-shed zones get the trim and command type. Everything else falls through to the general level display, which also takes the locked-level data and the view model's `UIContext`. A separate branch formats the green offset for HVAC zones in Celsius or Fahrenheit.

The build fails for three reasons. First, the `ControlType` member is now spelled `HvacZone`, not `HVACZone`. The other changing files show the same kind of rename, such as `AssignmentCommandParameterType.Level` and `AssignmentCommandType.GotoLevel`, so the enums probably follow a single casing convention now. Second, `DisplayValue` takes its inputs as one object array, much like a multi-value converter's values, so the existing calls with 3, 9 or 16 separate arguments have no matching overload. Third, `PresetType` now resolves to more than one type across the `using` directives, probably because another imported namespace also defines it. A sibling file fixes this with a using alias that points `PresetType` at `Belridor.Gulliver.ModelViews.PresetType`.

I could add params-style overloads to the converter so the call sites stay as they are. But the converter's signature is the contract other code is being aligned to. Wrapping each call's arguments in a new object array is a small mechanical change that keeps this file in step with it. For the ambiguity, the alias is narrower than removing a namespace import, which could break other references in the file. It also matches what the sibling file does.

Order is the real risk here. The converter almost certainly reads the array by position, so each array has to carry exactly the same items in the same order as the old argument list. If two items swap, nothing catches it at compile time, and the wrong text appears silently. Value types such as `ControlType`, `AssignmentCommandType` and the booleans get boxed, which is probably what the converter already expects, but its casts still need checking. Null entries, for example an empty locked-level collection, are carried in the array as they are. The control flow does not change. The HVAC fallthrough still returns the no-preset text only when a zone's model view is not an `HVACZoneModelView` and the command is `SetThermostat`. The venetian blind branches still return "-" for other control types.

Other files need the same treatment: the renamed `AssignmentCommandParameterType` and `AssignmentCommandType` members in the property-change switch and the preset assignment view model, and `IsCustomIntensity`, which is now called as an extension on the display value. Any remaining `HVACZone` or `DisplayValue` call elsewhere in the solution still needs a search, and so does the converter itself, to confirm the index positions it expects for each arity.

Tests should pin the output text rather than the wiring. They should cover these cases:
- an HVAC zone in Celsius and in Fahrenheit
- an HVAC zone whose model view is not `HVACZoneModelView` with a `SetThermostat` command
- a venetian blind in both the unaffected and the affected branch
- a load-shed-capable zone's trim display
- a plain dimmer level with and without locked levels

Each expected string should be the one produced before this work. Any mismatch will most likely point to an array built in the wrong order.